The payroll report view models call the date helpers through a short, relative `Utilities` name. That name can bind to the wrong namespace or fail to compile. The FROMDATE and TODATE defaults must always come from the Huxley date utility, so reports keep opening on the client's current month up to today.

The FromDate and ToDate getters fall back to `Utilities.DateUtility` when no parameter is stored. FromDate defaults to GetFirstDayOfThisMonth(NowForClient()), and ToDate defaults to SetTimeForDateToFilter(TodayForClient()) so the whole day is covered. Inside VALNEVIK.Huxley.RF.Reports.Data.ViewModels.Payroll, the compiler resolves `Utilities` by walking outward through the enclosing namespaces. A nearer namespace ending in `Utilities` therefore shadows VALNEVIK.Huxley.Utilities, probably one under RF, since other files import RF.Data.Models.Utilities. I could rely on adding a using directive instead. But the short name is still looked up through the enclosing namespaces first, so that would stay fragile. Qualifying with `global::VALNEVIK.Huxley.Utilities` removes the ambiguity outright.

Behaviour has to stay the same. The same helper methods keep being called with the same arguments, and only the binding changes. The other payroll view models, and the Jobs filter view that uses Collections.DictionaryEx, have the same relative references and get the same qualification. The test should check two things: the project builds, and with no stored parameters FromDate is the first day of the client's month while ToDate still goes through SetTimeForDateToFilter.